The generated SkyrimSE implementation wrappers are fragile against name lookup. Each file imports the whole GameInfo namespace and reaches the type registry through a bare `Main.GameInfo`, so any type added to that namespace, or any `Main` that becomes visible from the SkyrimSE implementations namespace, can make these files ambiguous or silently bind to the wrong symbol. The wrappers should keep resolving exactly the same registry and the same type ids, and should stay unaffected as more game types and helpers are added. Only the single GameInfo type they actually use should be brought into scope.

Every wrapper here exposes its type information through a getter that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file the ids run consecutively from 1875 to 1890: a creator, then its factory one higher, ending with the scroll creator at 1889 and its factory at 1890. The file opens with `using NetScriptFramework.GameInfo;`, and the only thing it seems to need from that namespace is `GameTypeInstanceInfo`, which appears as the element type of the returned lists. `Main` is written unqualified and resolves by walking outward from `NetScriptFramework.SkyrimSE.Implementations`.

Both are weak points. A namespace-wide import pulls every type in GameInfo into scope next to the very large set of game type names in the SkyrimSE namespaces, so a new type in either place with a matching name produces an ambiguous reference, probably as a compile error across hundreds of generated files at once. A bare `Main` is worse, because the compiler checks enclosing namespaces first. If anything called `Main` shows up in `NetScriptFramework.SkyrimSE.Implementations` or `NetScriptFramework.SkyrimSE`, the call may bind there instead of to the framework's `NetScriptFramework.Main`, and that might not even fail to compile.

I want the fix to be mechanical and identical in every generated file, since the same pattern runs through the AutoRegisterFactory and BSTDerivedCreator wrappers for the staff, potion and scroll variants. So I am replacing the namespace import with a using-alias that names `GameTypeInstanceInfo` alone, and writing the registry call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`. I considered `global::`, which protects even more strongly, but the namespace-qualified form matches how the rest of these files read and is enough unless something nested also declares a `NetScriptFramework` member. That is worth a quick search before I rely on it. Keeping a full GameInfo import and only qualifying `Main` would leave the type-name collision risk in place, so I am not doing that.

The alias has to name exactly the type the signatures use. If some wrappers reference other GameInfo types, they will stop compiling once the namespace import is gone, and I will have to spot those, then either add more aliases or qualify the uses. Other files still keep `using NetScriptFramework;`, so `VirtualObject` and similar framework types still resolve. I am leaving the ids and the trailing comments that name each game type untouched. The comments already state the rules: the id must match the game type in its comment, and a factory is its creator's id plus one. Those rules must still hold after the edit.

Several more files in this generated set need the same treatment, and I should apply it everywhere rather than leave a mix. A mix would keep the ambiguity problem alive, and the inconsistency would make later regeneration confusing. Whatever produces these files should probably emit the new form too, or the next regeneration will undo the work. That still needs a look.

For testing, the first check is that the whole project builds cleanly with no ambiguity warnings. Beyond that, a test should fix the mapping from wrapper to type info. For a sample of wrappers, including the first (1875), the last (1890) and a staff factory such as 1972, `TypeInfos` should return the same list that `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for the id in its comment. A further check should confirm the creator and factory pairing stays one apart. That shows the qualification changed nothing but the lookup path.